The trigger and collision handlers in Movement_3 declare throwaway local variables (xpos, ypos) only to hold a literal coordinate before copying it into a Vector3. In OnTriggerEnter a float xpos is declared at the top of the method and assigned in only one branch. This clutter makes the handlers harder to read and invites unused-variable warnings. The handlers should be tidied so that each position tweak reads directly, with identical runtime behaviour.

Right now OnTriggerEnter declares Vector3 npos and float xpos up front. The ZoomoutTrigger branch sets xpos to -27, copies MainCam's position into npos, replaces npos.x with xpos, and writes it back. The Switch1–Switch6 branch declares a local float ypos of 21.49551f and does the same with ActionTex's y. Further down, the handler with col.collider.name repeats the pattern: a float xpos of -27 for ZoomoutTrigger, and a ypos of -0.5f for the switches when Holding is cleared and the GUITexture is disabled. Each temporary is written once and read once, so it adds nothing except noise. The method-level xpos is the worst case, since it sits there for every other branch that never touches it.

I'll assign the literals straight to npos.x / npos.y and newpos.x / newpos.y, and drop the xpos declaration at the top of OnTriggerEnter. I'm keeping the copy-modify-assign pattern on the Vector3, because transform.position is a struct property and its component can't be set in place. I'm also keeping npos declared at method scope, because other branches probably still use it. Lifting -27 and the y offsets into named fields would be another option, but that goes further than a tidy-up calls for.

Nothing else should change. The values stay the same: -27, 21.49551f, -0.5f. The conditions, the Holding and Dead updates and the GUITexture toggles are untouched. A quick play-through check should confirm that entering and leaving ZoomoutTrigger still moves the camera to x = -27, and that the switches still place ActionTex at the same two heights.